The query-expression wrapper no longer resolves the public interface types it uses, probably because they now sit under separate namespaces such as Miscellaneous, Log, Services, Viewing, Job and Applications. It needs to compile again, with behaviour unchanged.

The file wraps query expressions, aliasing DotNetType to IDataQueryExpression. Today it imports only System, the DataAccess, DataAccess.Query and DataAccess.DataObject public namespaces plus the private Com2Dotnet Framework. The public interfaces appear to have been split into finer sub-namespaces. Many sibling wrappers need Miscellaneous, Log or Job imports for the same reason. Without these imports, references in this file to those types probably fail to resolve. I add using directives for Miscellaneous, Log, Services, Viewing, Job and Applications.

I could fully qualify each reference or add per-type aliases, as the file already does for DotNetType. Plain using directives match how the other wrappers are being fixed and keep the bodies untouched. The risk is ambiguity: two imported namespaces may expose the same simple name. That still needs a look, and an alias fixes it if it happens. The check is that the project builds cleanly and wrapper behaviour stays identical.